The shared machine info that every machine carries gives no common way to work with its inventories. Machine code such as the smelter has to reach into the raw inventory slots itself to check for, take or add a single resource, to refresh any open inventory UI, or to collect what it holds when it is torn down. I want these as shared operations so every machine type handles its inventories the same way.

Right now this struct holds the machine's status, ground ore, power network and an `inventories` array, but has no behaviour over those inventories. The smelter is being reworked to call its own helpers and use the newer recipe fields instead of going through `commonInfo`. Its deconstruct and refresh hooks also need to get at inventory contents. Rather than copy slot-walking code into each machine, I'm putting small wrappers here, indexed by inventory. They delegate to the inventory's `HasResources`, `TryRemoveResources` and `AddResources`, and I'll confirm those signatures before relying on them.

Consume only counts as successful when exactly one unit was removed, so a partial or empty removal reports false. Add passes the remainder through so callers can see overflow. The UI refresh skips any inventory whose `myWrapper` is null, since most machines have no panel open. The deconstruct gatherer walks every inventory up to `numSlots` and includes only stacks with a count above zero, so empty slots never reach the drop list. Out-of-range inventory indices are not guarded and remain the caller's responsibility. `System.Collections.Generic` is needed for the list. Tests should check three things. Consuming from an empty inventory returns false and leaves it unchanged. An overfull add reports its remainder. Deconstruction returns the non-empty stacks from all inventories.